Some players have devices set to locales that use a comma as the decimal separator. On those devices, config and table values such as "0.5" are misread, or they throw at load time. We need these decimal values to parse the same way on every device, whatever the system language, so that game data loads correctly everywhere.

In MagicBoxConfig, each level element builds a CurrencyNeedAdvance, and its EV attribute is read with float.Parse with no culture argument. That uses the thread's current culture. On a German or French locale, the decimal point in data authored like "1.5" is either rejected with a FormatException or read as a different number, depending on the culture's group separator. The data files are written with '.' decimals, so parsing should follow a fixed convention rather than the user's settings. I'll pass CultureInfo.InvariantCulture explicitly at the call. Setting the thread culture globally at startup would also work, but it is fragile: it can be overridden, and it changes formatting elsewhere.

The same pattern appears across many loaders: skill params, road info, VIP, tutorials and chest monsters. All of these get the same treatment. double.Parse and ToString calls probably need a look too. A test should run the EV parse with CurrentCulture set to de-DE and assert that "1.5" yields 1.5f.